When a chart form has a validity period, GetAuto looks up the latest form record for the patient and form code within that period, but it ignores the business site (saup). So a record from another site can be returned. The lookup should always stay within the given site whenever a site is supplied.

Right now GetAuto builds its query on ecf_chart and ecf_mrfcode. When ecfKey carries a positive YuhyoGubun and a non-minimum YuhyoSDate, it widens the date range to YuhyoSDate through YuhyoEDate. Only in the other branch, the single-day case, does it add "AND ecf_saup = @saup". The validity-period path therefore takes the newest ecf_auto from any site for the same chart and form. In a multi-site setup that can link to the wrong site's record. The site filter has nothing to do with the date range, so it should not live inside the date branch.

I'll lift the saup condition out of the If and add it whenever saup is not null or empty, before the date logic runs. An empty saup then means no site filter at all, in both paths. In the single-day path that is a small change: an empty saup used to compare against an empty string. That seems the sensible meaning, but callers that pass an empty saup are worth a look. @saup is already passed as a parameter in every case, so the Scalar call stays the same. Tests should check two things. First, with a validity period, a newer record at another site is not returned. Second, with no saup, records from any site still match.